Exported DESADV and PRICAT files leave out required blocks whenever the matching source data is missing. Gross price with its excise and discount, the supplier, the user and CEO sections, the buyer's accountant, and the annex, contract and invoice references are all skipped. The receiving side then gets a file with gaps and no one is told. The export should always write these blocks. The tests for both formats, and the container test that includes a DESADV, need to build complete documents. The complete fixtures should be shared between those test classes rather than copied.

Today the DESADV converter wraps nearly every nested block in a "source is null ? null : new …" check. This covers GROSSPRICE, its EXCISE and DISCONT, the whole supplier head with an early return of null, the supplier USER and its CEO. The PRICAT converter does the same for ANNEX, CONTRACT and INVOICE under DOC, and for the buyer's USER, ACCOUNTANT and CEO. Whenever data is absent the element just disappears from the output, and nothing signals it. That is the gap I want to close. The converters should always build these elements and read straight from the source objects.

Dropping the guards moves the burden onto callers. Without them, a document missing any of these pieces will fail inside the converter rather than produce a partial file. A clearer up-front check could report which field is missing. Whether that is needed still needs a look. It probably belongs with validation rather than spread through the mapping code, and I am not adding it here.

The test fixtures in EdiFormatTests are the first thing this breaks. Fill currently sets only a CEO under User and no bank. Product sets a GTIN without VSD, a price with only Price and Vat, and no package. The DESADV test builds GrossPrice with Price and WithVat but no Excise or Discount. The PRICAT test sets only a contract. I'll make Fill populate everything the DESADV/PRICAT export reads. That means a CEO, an accountant, a signatory (SubscriptionDoc with OFFICIALDUTIES) and a BankData with a BIK. I'll add a Price helper that always attaches an empty ExciseData and DiscountType. Product will use that helper, an empty VSDType and a package with QuntityLowerPackage of 1 and an empty Packag list. I am inferring from the property names that the product mapping reads VSD and the package. I should confirm that against the converter before relying on it. The PRICAT test also gets an AnnexData and an InvoiceData.

These helpers are currently private. The EDO/container test that packs a DESADV into a JalmevoContainer builds bare ParticipantData objects with only an INN and a product with only a number and name. That would now fail conversion. Rather than duplicating the setup there, I'll make Fill, Product and Price internal so that test can call EdiFormatTests.Fill, Product and Price directly. Copying the fixtures would let the two test classes drift apart as the converters change. Adding the System.Collections.Generic using is needed for the package list.

One existing assertion has to move. The DESADV round-trip checks GrossPrice.WithVat equal to "180". The shared Price helper sets Price, Vat, Excise and Discount but not WithVat, so I'll assert on GrossPrice.Price being "150" instead. It still proves the gross price block survives the round trip.

The tests should pin down that the newly populated parts round-trip as well as the basics. So I'll add an assertion that the supplier's SubscriptionDoc.OFFICIALDUTIES comes back as "Директор". The existing checks on order number and date, the CEO surname, the buyer INN, the goods and the product quantity stay. Together they confirm that a fully filled document converts both ways without losing the blocks the export now always writes.